The resource loading class uses local and helper names that say something other than what the code does. The value read from the resource table is named as if it were a type, although it carries a path. The loaded text asset is called "temp". The XML sanity check has a name meaning "data is correct", but it returns true when the root element is missing. Because of that, the call site reads as "if the data is fine, stop", which looks like a bug even though it is not.

I want names that match what each thing is and what each check returns. Loading, caching and parsing must behave exactly as they do now. Other classes with similar misleading or misspelled names should get the same treatment.

Here is what the code does now. `GetResource<T>` looks up a key in `Resources`. If the key is not cached, it casts `_resourcesHashtable[key]` to `ResourceInfo`, loads from its `Path`, and caches the result. A failed load caches null too. The coroutine variant does the same cast before calling `LoadAsync`. Both name that local `resourceType`, but it is a `ResourceInfo` holding a path, not a type.

The sprite and texture loaders fetch a `TextAsset` through `GetResource<TextAsset>` and return null or invoke the callback with null when it is missing. Otherwise they feed its bytes to `Texture2D.LoadImage`. They all call that asset `temp`, which tells the reader nothing.

The XML initialisation is the part that can actually mislead. `CheckIsXmlDataCorrect` returns `xmlResources.Root == null`, so it is true exactly when the data is bad. The call site returns early when it is true. Someone skimming "if data is correct, return" would reasonably "fix" it by negating the condition, and that would break parsing. The comment above the call only half rescues this.

I could fix the check by inverting its result so that it really means "correct" and negating the call site. That changes two expressions instead of one name, which gives more room to slip. It also turns a pure rename into a logic edit. Renaming the method to `CheckIsXmlDataIncorrect` keeps the body and the branch untouched and makes the call site read truthfully. The existing comment, which says the check returns true when the root is missing, stays accurate.

For the locals I'll use `resourceInfo` and `textAsset`. These are purely local, so nothing outside the methods can depend on them. The method is private static, so I expect its only caller is in this class, but I'll still search the project before renaming. The two `_isResourceEndedAsyncLoad` coroutine paths both use `temp`, and so does the synchronous sprite path, so every `temp` declaration and its `LoadImage` use must change together. Otherwise the code won't compile. I'm not touching `GetResourceCorotine` or the field names, to keep this pass narrow.

The same sweep covers a few sibling files:
- In `LocationModel`, the path field is called `m_GamePreferenceFilePath` although it points at `LocationsBalance.xml`. I'll rename it in the constructor and both save methods, and use `xml` instead of `xml1` for the read string.
- In `GlobalSetting.getConent`, `path2` becomes `path`.
- In `Profile`, the misspelled `CreatePorifleContainerByContainerType` is fixed along with its single call.
- In `LifeController`, `_count` holds a whole `CurrentLifesCountDataContainer`, not a count. Every use of it, including the `startDateTime` assignments and the respawn loop, has to move together.

Nothing here should change behaviour. A failed load still caches null, the 16x16 placeholder texture is still resized by `LoadImage`, and a document without a root still stops initialisation.

Tests should pin down that behaviour rather than the names:
- An XML resource with no root leaves the table empty.
- A valid one populates it.
- A missing text asset makes the sprite and texture loaders return, or call back with, null.
- A missing asset stays cached as null until it is deleted.
- On the `LocationModel` side, a missing balance file is created and then reread from the same path.
- Life spending and regeneration produce the same counts as before.

A clean compile plus these checks should be enough to show the renames are mechanical.